The pony collection tests carry their own copy of the game-restart sequence and their own singleton cleanup. They send the quit message, save and reload PlayerPrefs, reset the engine loop, reset the save-loaded flag, and clear five manager singletons in the constructor, in Dispose and on every restart. The shared GameTest base already offers a restart. The duplicate can drift from it and hide it. I want these tests to use the shared restart and cleanup, keeping only what is specific to them: picking a character and relaunching the app. No assertions should change.

Today the test class handles its own lifecycle. The constructor sets SaveManager.m_Loaded to false and calls ClearManagers. ClearManagers clears PocketPonyDataManager, PocketPonyLevellingManager, PocketPonyProgressionManager, MysteryBoxProbabilityManager and AvatarProgression, each only if its singleton exists. Dispose runs ClearManagers again, re-initializes ConfigurationManager and calls base.Dispose. A static Restart method does four things. It sets the player to YONA. It broadcasts OnApplicationQuit through EngineLoop and saves PlayerPrefs. It resets EngineLoop and reloads PlayerPrefs. Finally it clears the loaded flag and the managers, and launches a fresh AppLauncher.

Most of that is generic "quit and start again on the same data" behaviour, and GameTest is meant to own it. The local static Restart also shares its name with the base's restart, so inside this class it hides the base version. Any fix made in the shared harness would quietly not reach these tests. That is the real risk of keeping the copy.

So I will delete the constructor and ClearManagers. Dispose keeps only the ConfigurationManager re-initialization before base.Dispose, because that reset is specific to this suite. I will rename the local helper to Relaunch, which frees the name. Relaunch sets AvatarProgression.Instance.PlayerId to YONA, calls the inherited Restart, then calls Launch. Setting the player id has to happen before the restart. The comment says the saved game should have a chosen character, so the id has to be written out during the quit step. I could have kept the local sequence and only called into the base for parts of it. That would leave two sources of truth, so I prefer full delegation.

This rests on assumptions about GameTest that still need a look. The base Restart has to be callable from a static context, since Relaunch and Launch are static. It also has to cover everything the local version did: sending OnApplicationQuit, saving and reloading PlayerPrefs, resetting EngineLoop, resetting SaveManager.m_Loaded, and clearing the manager singletons. The constructor's cleanup also has to happen somewhere in the base setup. Otherwise managers from an earlier test would leak into this one. If the base clears only a generic set of singletons, these five pony managers have to be covered too, or state such as FTUX attempts and unlocked ponies would survive a restart in memory instead of being reloaded from disk. That would make the persistence assertions pass for the wrong reason.

Every call site in the tests switches from Restart to Relaunch, and the surrounding assertions stay as they are. These include the level-up persistence check on FLUTTERSHY and the mystery box FTUX draw-repeat sequence. They also cover the unlock checks before and after leaving FTUX, the restore of a locked SCOOTALOO after purchase, and the diorama reveal order. One test still waits one extra frame after relaunching, and that stays.

The tests already pin down the important behaviour: after a relaunch, level and experience, the repeated first draw, the FTUX state, unlocked ponies, the restored purchase and revealed dioramas all come back from saved data and not from leftover objects. If the shared restart misses a step, these assertions should fail. One example would be the mystery box still reporting it has left FTUX after a relaunch. I will also run the whole suite in one go, not single tests, so that leftover state between tests would show up.